The image metadata class still builds its property names through the old `SelectHelper.GetName<IImage>` lambda helper. That keeps it tied to a helper the rest of the metadata code is moving away from. It also carries using directives for the collection and comparable constraint namespaces that nothing in the file needs. I want this file brought in line with the shared property-name utility the other metadata classes are moving to, and the dead imports dropped. The dictionary keys, metadata names, measures and constraints must stay exactly as they are today, because lookups and merged metadata depend on those names.

Today the static property table for `IImage` is a dictionary initializer seeded from `TypeMetadataProvider.Instance.GetMergedProperties(typeof(HasMetadataMetadata))`. Each entry, from `BaseName` through `ImageFeatures`, calls `SelectHelper.GetName<IImage>(x => x.Prop)` twice. The first call produces the dictionary key. The second produces the `name` argument of `PropertyMetadata<IImage, T>`. The other arguments are a measure, the `Empty` checked and enforced constraints for `T`, and `false`. Only three measures are non-null: `Time` uses a `DateTime` measure with `DateTimeFormat.Full`, and `ResolutionX` and `ResolutionY` use `new Angle(true)`.

The need is consistency, not a bug. Related metadata files are already being cleaned up: one switches keys to `nameof`, one renames constructor arguments to `measure` and `checkedConstraints`, and one drops the trailing `hasMember` argument. This class should move off `SelectHelper` as part of the same cleanup. I'm replacing every call with `ExpressionUtils.GetPropertyName<IImage, object>(x => x.Prop)`. That keeps the strongly typed lambda form, so a renamed or removed member on `IImage` still fails at compile time. It also keeps the change mechanical, with no change to the layout or values of the table.

I did consider `nameof(IImage.Time)`, which the scanning metadata now uses. It would work and is cheaper. But switching this file to the shared expression utility keeps the edit one-for-one, and the lambdas stay readable next to each other. Both forms give compile-time safety, so I'm not gaining or losing anything there. Specifying `object` as the result type means one generic instantiation serves every property, whatever its type.

That choice creates the main edge case. Several properties are value types: `Time` is `System.DateTime`, `ResolutionX` and `ResolutionY` are `double`, `SensorSizeHorizontal` and `SensorSizeVertical` are `Int32`, and `Kind`, `Flags` and `Technology` are probably enums. With an `object` result, the compiler wraps these member accesses in a boxing conversion. The helper has to look through that conversion to reach the member expression. I still need to check that `ExpressionUtils.GetPropertyName` unwraps a `Convert` node. If it doesn't, those entries would throw during static initialization and take the whole type down.

Beyond the names, nothing else in this file has to change. The types, measures, constraint instances and the final `false` argument all stay the same. The two removed using directives, `Constraints.CollectionConstraints` and `Constraints.ComparableConstraints`, are not referenced: every entry uses only `CheckedConstraints<T>.Empty` and `EnforcedConstraints<T>.Empty`, and those come from the `Alrinor.Sprout.Model.Constraints` namespace, which stays imported. The `Alrinor.Sprout.Utility` import also stays, which is probably where the new helper lives, but I should confirm that. Keys must not collide with anything the merged `HasMetadataMetadata` properties already contain, because the initializer adds entries and would throw on a duplicate. This holds as long as the helper returns exactly what `SelectHelper` did, since the merged source itself is untouched. Other `SelectHelper` call sites across the project will probably need the same treatment before the old helper can go.

A test should build the `IImage` metadata and assert three things. First, every expected key is present and spelled exactly as the property name, including the value-typed ones such as `Time`, `ResolutionX`, `SensorSizeVertical` and `Kind`. Second, each `PropertyMetadata` reports a name equal to its key. Third, the `Time` measure is still a `DateTime` measure with the `Full` format, and the two resolution entries still carry `Angle` measures. It should also confirm that the inherited entries from `HasMetadataMetadata` remain in the merged dictionary.